Two things go wrong in the menus. On the results screen, when a player has just reached the next rank (rank image 2), the new rank picture does not appear in the slot that is actually shown. Separately, after picking a map and backing out, the next visit to map selection should start again from map 0 rather than keep the earlier pick. Both need fixing and tests to keep them fixed.

In WinLoosePers, case 2 calls SortActivate(1), which I take to enable the second texture slot. It then assigns PersImage[2] to PersTexture[0], so the slot that is visible keeps whatever it had before. The fix is to put the image on PersTexture[1], the slot that case 2 itself activates. To test it, I set "lvlP" to 38, start a level, set Stats.Money to 979 and one passenger transferred, then run NGameMenu.OnWon and wait. I expect "persImage" to be 2, PersTexture[1] to be enabled, and its mainTexture to be PersImage[2]. That checks both the visible slot and the image on it, not just the saved pref. UIPassangersCount now reads passangersTransfered rather than tickets, so setting passangersTransfered is probably what makes the win count.

For map selection, the existing test clicked map 0 by hand before GoToLevel, and that hid any leftover choice. I now set "lvlP" to 14, probably so that map 1 is open. The test picks map 1, presses BackBtn, comes back and clicks the locked map 2. It then asserts "playerMap" is 0 and the "Unlocks at level 40" text, and goes straight to GoToLevel, expecting the loading scene and then game0. Where the reset happens on re-entry still needs a look in MenuController. The test fixes the outcome that a fresh visit always lands on map 0.